cParty.PrimaryPhone returns only the newest phone's number as a string, or an empty string when the party has no phone. Callers that need the phone's other details can't get them through it. It should return the phone record itself, and Nothing when there is none.

Today PrimaryPhone orders PartyPhones by PartyPhoneID descending and takes the first entry. It then flattens that to PhoneNumber, falling back to "" when the list is empty. That throws away the rest of the cPartyPhone. It also makes "no phone" look the same as a blank number. I'm returning the cPartyPhone directly, so the property is only the ordering and FirstOrDefault. This fits the same session's move to typed objects in PaymentTypeClass, PartyEmail and DefaultParentParty. Keeping the string and adding a second property would leave two members that duplicate each other.

The risk is at the callers. Anything that concatenated, compared or bound PrimaryPhone as a string now needs .PhoneNumber and a Nothing check, and I still need to go through them. A party with no phones now yields Nothing rather than "". A test should confirm that the phone with the highest PartyPhoneID is the one returned, and that an empty PartyPhones gives Nothing.